The flesh palette code counts non-blight renderer materials in a variable called `materialCount`. The log line reports that number as "tissue", so the name hides what it counts. The counter's name should match the log wording. Behaviour and log output stay as they are.

The method resolves the blight materials and then visits each distinct material on the terrain's renderers once. For each one it increments `blightCount` when `isBlight` is true and `materialCount` otherwise. The summary log then prints the second counter as "N tissue". Both counters skip materials that the type registry adds, as the comment says. So `materialCount` really counts tissue materials, but the name suggests all materials, blight included. Someone reading it could think the total is being reported.

I'll rename it to `tissueCount` at its declaration, its increment and the interpolated log message. That pairs it with `blightCount` and with the "tissue"/"blight" wording already in the log. I'm choosing not to touch the log text, because the words are already right and only the variable is wrong. This is the same kind of cleanup as the `wantsAlien` and `sceneRenderers` renames elsewhere. Nothing outside this method refers to the local, so the compiler is enough to catch a missed spot. A test, if any, would only check that the logged tissue and blight counts are unchanged.